The update check misreads version numbers. It reports a newer codec or GUI whenever a lower-order part (R, or B for the GUI) is higher, even if the major part (G) is older. An older release with a bigger minor number then shows up as an update. It should only count when the version is actually newer.

The check sets avghiUpdateCODEC when lastRevG > revG, or else when lastRevR > revR. Because of the else, R is only looked at when G is not greater, and that includes G being smaller. So an older G with a newer R still sets the flag. The GUI check has the same flaw at two levels. It compares subRevR against revRT after subRevG is not greater, and then it compares lastRevB against revBT without checking either higher part. The fix is to compare lexicographically: each lower part decides only when every higher part is equal. The existing comment says only half of the rule and needs rewording to state both halves.

I keep the if/else-if chain instead of building a combined number, because the ranges of the parts are unclear. The force=="true" branch after the checks stays as it is.

Tests should cover these cases:
- newer G with an older R counts as an update;
- older G with a newer R does not;
- equal G with a newer R does;
- for the GUI, B counts only when G and R both match.